In SceneAuthor, the helper that loads the battle icon sprites for the Model's UISprite is named AssetManagerSprite. That name says nothing about what it does, which is build a sprite from a ui_icon_battle texture. It should get a name that describes this, with behaviour unchanged.

When the Model object is authored, its UISprite gets four sprites from AssetManagerSprite(i + 1). That helper loads Texture/Game/ui_icon_battle_{index:000}.png under Root through AssetDatabase and wraps the whole texture in a centred Sprite. The name is unclear. It has nothing to do with an asset manager. It reads like a call into some other system and hides that all it does is load an icon. Renaming it to IconSprite fixes that.

This is a pure rename, so the loop bounds, the i + 1 index, the path format and the Sprite.Create arguments all stay exactly as they are. Inside this file, the only caller I know of is the loop. The method is private static, so nothing outside the class can depend on the name, though I'll still search the class for any other use. Since behaviour does not change, no new test is needed. Authoring the scene should still give the Model four sprites from battle icons 001 to 004.